Several entity writer methods in the STEP export code have short names, such as hlj, dia and hsq, that say nothing about what they do. Give them readable names so the type dispatch that collects record ids is easy to follow and maintain. Export output must stay exactly the same.

Here the code branches on the type of FirstEntity and calls a per-type method to write the entity and get back its record id in shpId. For BoundedCurve, CylinderEntity and Trimmed_Curve those methods are hlj, dia and hsq. Nothing about these names tells a reader that they write a record and return its id. The same dispatch repeats in the curve, swept-surface and trimming writers, and Circle2's edh has the same problem. I'll rename the methods themselves rather than add aliases next to them. Aliases would leave both names in use and keep the cryptic ones alive.

Because these are plain renames, every call site across the project has to move together or the build breaks. That includes places in StepSurface that call Write() on BoundedCurve and CylinderEntity, and I still need to search for any others. Behaviour must not change at all. A test should export a model that hits the BoundedCurve, CylinderEntity and Trimmed_Curve branches and check that the record ids and the written output match what the code produces today.